Nothing checks that the offline game survives a restart. The first start should create a new offline game from the reference data, and a later start, as after the player quits, should load what was saved. Tests also need a clean, separate data folder of their own each time.

Today the startup tests call EnvComponent.Create and run frames until EnvFlags.GameStarted, with a 3000 limit. They most likely work against whatever data folder the game normally uses. So whether a start counts as a first start depends on files left behind by earlier runs or by a real player, and a persistence check would be meaningless. I want one shared way to start the program as a new game. It should clear the root GameObjects from the scene, empty a temp folder unique to the test process, and point the game at that folder through a PLAYER_DATA_DIR variable set once at module init. I still need to check that the game's data path actually honours that variable. The tutorial test should switch to this helper too, so every test starts from the same clean state.

The new test then pins down both halves. After a fresh start the inventory holds exactly 1000 "sc", which comes from the reference data. I add 5, save through CGSOffline.SaveOfflineGame, and call EnvComponent.Create again without emptying the folder. After it reaches GameStarted, the inventory must read 1005. If the second start rebuilt the game from reference data, it would show 1000 and the test would catch it.